When a company's balance settings are saved and reloaded, the "use zero on the right" option (UsaCeroALaDerecha) always comes back as false, whatever the user chose. The setting should survive a save and reload like the other company flags do.

ParseToXml builds the "Compania" element from the company's fields. It writes UsaCostoDeVentas, UsaCuentasDeOrden, UsaDatosParaLaFirmaEnInformes and UsaValidacionFechasReconversion as S/N values through LibConvert.BoolToSN, but it never writes UsaCeroALaDerecha. The doc comment even says so: the flag is not written, so after a reload it keeps its default of false. The fix is to emit a "UsaCeroALaDerecha" element in the same S/N form, next to the other flags, and to rewrite the comment so it says the value now persists.

Using BoolToSN keeps the format the same as the neighbouring flags, so the reading side can probably parse it the way it parses the others. I still need to check that the loader actually reads a "UsaCeroALaDerecha" element. I also need to see how it handles older files that lack the element; those should still fall back to false. A test should set the flag to true, save, reload, and assert it comes back true. A second case should check that XML without the element still yields false.